When a blank number is posted twice, the error under Mono can name the blank type by its English alias instead of "Основные". The message should read "Основные бланки `1002` уже оприходованы" on every runtime, and the tests should catch any regression.

Today the duplicate-income check in DocumentJobsTests only asserts that the message contains "`1002` уже оприходованы". That is why a wrong type name slips through. The message probably builds its prefix from the BlankType value's ToString. In BlankType, Blanks is declared as an alias equal to Основные. On Mono, ToString for a value with several names picks the last declared alias, so it can print "Blanks". The enum is being reordered, with Blanks placed first, so that Mono resolves the shared value to Основные. StaffPlanType gets the same grouping for its Russian tagged names.

The reorder only pays off if something observes it. So I am tightening the existing assertion to expect the full "Основные бланки `1002` уже оприходованы" text, not adding a separate enum test. This pins the user-facing wording that operators actually see. The rest of the test, including the disposal setup, stays as it is.